When a controller disconnects during a network game and the opponent then resigns, the "There is a problem with controller one" overlay stays on top of the resignation screen. Once the game is over, that disconnect overlay should go away.

The controller-disconnect overlay's Update only reevaluates Visible while GameState is InProgress and the board is in BoardStates.Playing. Any other state skips that branch, so Visible keeps its previous value, and the existing comment says exactly that. If a pad drops mid-game and the game then ends by resignation, the overlay stays up with nothing left to clear it. The simplest fix is an else branch that sets Visible = false whenever the game is not in progress. I'm not moving the state check, and not hiding the overlay from the resignation handling, because that would only cover one way a game can end. I'll update the comment to match.

In the network test, after the rejected draw, I'll disconnect controller one. Then I'll check that the overlay text appears and that the peer's resign still shows SomeguyResigned with GameStatus.Resigned. Finally I'll assert the "There is a problem with controller" text is gone.